The task dialogs (the extra-task prompt, the task detail form, and the login form) close themselves by hiding. When they are shown modally, the caller cannot tell whether the user confirmed or cancelled. Each dialog should end with a proper OK or Cancel result.

Right now frmExtraTask's OK handler archives the task through addArchiveExtraTask, stamped with getTime(), and then calls Me.Hide(). Cancel also just hides. Hiding does end a ShowDialog loop without disposing the form, so the caller can still read fields from the instance. The trouble is that the return value of ShowDialog is then the same for both buttons. I'll set Me.DialogResult to OK or Cancel instead. That also ends the modal loop without disposing, so nothing that reads the instance afterward breaks. It is also the idiom WinForms expects.

frmTaskDetail and frmLogin need the same treatment, and their comments should say "ended" rather than "hidden". Logout in frmLogin still returns OK, because its empty login and "*" position are meaningful results. Before relying on the result, I still need to check how frmExtraTask is shown. If it is shown non-modally, setting DialogResult would neither close it nor hide it. A test should check that OK archives exactly once and returns OK, and that Cancel archives nothing and returns Cancel.